LoginController's public surface has been renamed. The logged-in flag is now `IsLoggedIn`, the status enum field is now `state`, and `LoginFinished` exposes `Success`. MapHudController still reads the old `isLogin` and `loginStatus` members, so it no longer compiles against the controller. The HUD's login gating and SNS button logic need to work as before.

MapHudController reads login state in three places. An early return bails out when `m_LoginController.isLogin` is false. The HUD state update branches on `loginStatus` against `LoginController.Login.None`, `Logging` and `Success` to set `loginVisible`, `loggingVisible`, `loginInteractable` and `friendInteractable`. `UpdateSnsButtonState` shows the SNS button only outside the editor and when `isLogin` is true. Those members have been renamed on the controller. MapUIController is being moved off the old `m_is_logged_in` and `m_is_success` names at the same time.

I'm pointing each read at the new name: `IsLoggedIn` for the boolean and `state` for the enum. The conditions and the `LoginController.Login` values stay the same. I'm not adding a compatibility alias on the controller, because keeping a single name avoids drift. Any other callers of `isLogin` or `loginStatus` across the project still need a check. A test should confirm the HUD shows the login button for None, the spinner for Logging, and the friends button for Success. It should also confirm the SNS button stays hidden while logged out.